When a protect, chain, calculated measuring, matrix row or recipe block circuit is removed, the data items that reference it are cleared by Id alone. Ids are only unique within a group, so removing, say, a chain with Id 3 also wipes unrelated data items of other groups that happen to carry Id 3. Removing an element should clear only the data items that actually point to that kind of element, leaving items in other groups untouched.

Right now every removal handler funnels into ClearItems, which builds a hash set of the given ids and calls Clear on every entry in DataItems whose Id is in that set. Its doc comment even says matching ignores the group. Protects, chains, calculated measurings, matrix rows (keyed by Imos.Index + 1) and recipe block circuits all have their own id spaces, so the same integer means different things in different groups, and a removal in one list collaterally clears items belonging to others.

The fix is to make ClearItems take the group as a required leading argument and filter on x.Group == group as well as the id. Each caller passes its own group: 4 for protects, 7 for chains, 6 for calculated measurings, 2 for matrix rows, 3 for recipe block circuits. I put the group before the params array so the existing id lists stay usable as before. I considered a group-to-ids mapping or separate per-type methods, but one extra parameter keeps the single helper and makes the omission a compile error only at the call site that passes an id array. The group numbers are bare literals; I still need to confirm they match how DataItems assign Group for each source, since a wrong number would silently miss the intended items.

The null/empty guard stays as is, and the doc comment needs updating to say matching is by group and Id. A test should set up data items with the same Id in two groups, remove an element from one list, and check that only the matching group's item is cleared, with a matrix row case to cover the index-plus-one mapping.